The JSON helpers in the util class in namespace tordenia.os.Util must be called as static methods with the value passed in, e.g. JsonDeserialize<T>(json). Callers want to write json.JsonDeserialize<T>() and obj.JsonSerializeWithFormat() directly on strings and objects so call sites read more fluently.

Right now JsonDeserialize<T> takes a plain string parameter and wraps JsonConvert.DeserializeObject<T>. JsonSerializeWithFormat takes a plain object and serializes it with an IsoDateTimeConverter using "yyyy-MM-dd HH:mm:ss". Neither can be called on the value itself. The fix is to add `this` to the first parameter of each, turning them into extension methods. For that to compile, the containing class must be static and non-nested, which it probably already is, since GetService-style static members sit beside these. Existing static-style calls keep working unchanged, so I don't need to update callers. I can still switch call sites to the fluent form where it reads better.

There is one edge case. Making `object` an extension target means JsonSerializeWithFormat shows up in IntelliSense on every type in files that import this namespace. I accept that as part of the request. Calling either method on a null receiver still just passes null to JsonConvert, the same as the current static call does. A test should check that a DateTime round-trips through the fluent form in the stated format, and that the fluent and static calls give identical output.